Every place in this batch data-access code that builds a SqlParameter wraps its value in an explicit (object) cast, and one DBNull.Value.Equals check does the same. The casts add noise to code that is already dense with parameter setup, and they make readers wonder whether each one guards against something. I want the parameter construction read plainly, with the same values reaching the database as today. Nothing about the inserts, updates, counts, lookups or the required soft-group-name check should behave differently afterwards.

Right now every parameter in this class, whether for the AS_SOFT_GROUP insert, the AS_UPGRADE and AS_DOWNGRADE inserts, the count and duplicate-link queries, the id lookup, or the dynamically built UPDATE with its blank-skip set clause, is created as new SqlParameter(name, (object)value). The values are strings from data[], the result of SqlUtility.BatchStrTransform, the empty string literal, DBNull.Value, and id variables such as softGroupId, gradeSoftGroupId and id. The required-name check calls DBNull.Value.Equals((object)SqlUtility.BatchStrTransform(softGroupName)).

The cast only matters in one known case: SqlParameter has both a (string, object) and a (string, SqlDbType) constructor, and a constant integer zero converts implicitly to any enum, so new SqlParameter("@x", 0) picks the SqlDbType overload and silently creates a typed parameter with no value. That is the trap an (object) cast defends against. Nothing here passes a literal zero. Strings, DBNull and the result of BatchStrTransform have no implicit conversion to SqlDbType, and an int-typed variable (if the id variables are ints) does not either, because only the constant expression 0 gets the enum conversion. So every call here already resolves to the (string, object) overload, and the cast is pure noise. I still need to look at the declared types of softGroupId, gradeSoftGroupId, downGradeSoftGroupId and id to be sure none of them is a constant or something exotic; if any were a const int equal to 0, dropping the cast would change the overload.

For the Equals check, Object.Equals takes object, so the argument converts implicitly regardless of what BatchStrTransform returns; the cast adds nothing. The comment beside it still holds: BatchStrTransform yields DBNull for a name it treats as blank, and the check keeps testing that result rather than the raw string.

I considered the alternative the code hints at, replacing the constructor with explicit typed parameters or AddWithValue-style helpers, but that would change parameter typing and possibly how SQL Server compares values, which is outside what I want. Removing the casts keeps the exact same overload, the same inferred DbType from each runtime value, and the same DBNull handling, so it is a behaviour-neutral cleanup. The comments about the lock timeout, the blank-skip empty sql, and the "@DEL@" handling stay accurate because the logic around them is untouched: "@DEL@" still maps to an empty string for Maker and Comment and to DBNull for ParentGroup and Property.

Edge cases worth a thought: DBNull.Value passed without a cast is still the DBNull object, so the parameter still sends NULL. The empty string literal "" still sends an empty string, not NULL. The BatchStrTransform results, whether a string or DBNull, go through the object overload exactly as before. No other file has to change, since only the construction expressions differ.

A test, if I add one, should pin that each built parameter carries the same Value as before, particularly that the "@DEL@" branches yield "" for Maker and Comment and DBNull.Value for ParentGroup and Property, and that the id parameters hold their values rather than an enum type with a null value. A compile plus a run of the existing import over a sheet with new, updated, blank and "@DEL@" rows should confirm the database ends up identical.